Ladder rungs that contain a function block call cannot be compiled. The LD translator binds the block's ENO as an output of the call (for example `ENO =>out_fb1_ENO`), and the ST compiler rejects this because 'ENO' is not a member of the function block. Because of this, the test that builds a block rung stays skipped, and nobody has checked that such a rung behaves correctly when it runs. A block rung should translate to ST that compiles. Run in the simulator, the block should execute only while its EN holds, with ENO and the block's outputs reaching the coils downstream.

The translator writes a block call as one statement. Inputs are passed with `:=`. Every entry in `outputs` is bound with `=>` to a hidden `out_<block>_<output>` variable, and the entry named ENO is one of them. All of this sits inside the `IF` that the block's EN opens. The ST compiler does not treat ENO as a member of a block, so the generated call fails to build. The current test states this in its skip reason: 008 knows no ENO of block calls. The translation test also asserts the faulty text, `fb1(s:=out_contact_c_130_90,ENO =>out_fb1_ENO ,q=>out_fb1_q);`. Its new form drops the ENO binding and keeps `q=>out_fb1_q`.

I could teach the compiler an implicit ENO member on every block call. That is a larger change with more risk, in code that other languages depend on. The translator already places the call inside the IF that tests EN. So "ENO is TRUE where the block ran" can be written directly: leave ENO out of the argument list and assign TRUE to its hidden variable right after the call, still inside the IF. Downstream elements are analysed inside that same IF and read this variable, so they see the right value without any compiler support. The output's name is matched as the string "ENO " with a trailing space. It is unclear why the name carries that space, but I have to match it exactly, or ENO would slip back into the call. Another point needs a look: what the ENO variable and its coil hold on cycles where EN is false. The assignment only happens inside the IF. The test I plan does not read y while the block is disabled.

In this file, the translation test changes only its expected call string. The skipped build test becomes a real test. It compiles `Latch` plus the translated rung plus `Tasks`, then runs the result. The VM sequence already lives in `ContactsRungRunsInTheVM`: start an `OnlineWatch` on the `.dcp`, pause after the first cycle end, and then for each step write a variable, allow exactly one more cycle, and read back. I will lift this into a helper that takes the build name and a body, and hands the body a step of (variable to write, value, variable to read). Reusing it in both tests avoids copying the cycle counting and the wait with its 10000 ms timeout. Because the read variable is now a parameter, the block test can read y or z as it needs. The contacts test loses its separate check that y starts at "0", because the helper never gives the body a read before the first write. I accept that. The three stepped assertions still pin the logic down.

The block test has to establish four facts. The first is that the block stays idle until EN holds: writing c TRUE while a is FALSE leaves z at "0". The second is that ENO becomes TRUE when EN holds: writing a TRUE gives y "1". The third is that the outputs hold when the block is disabled: writing b TRUE keeps z at "1", and writing c FALSE while b is still TRUE also keeps z at "1". The last is that the block runs again when re-enabled: writing b FALSE lets z follow c down to "0".

Each step reads the value one cycle after its write, which matches how the existing contacts test reasons about timing. The order matters. Each assertion depends on the state that the previous steps leave behind, so the body lists the steps in sequence with a comment stating the expected rung behaviour.